Looking up a square's SquarePlane or a board's Board component from a GameObject takes a clumsy static call on Get. Callers should be able to write it as a call on the GameObject itself. Board code also needs a shared value for sin 60° in hex layout work.

Right now Get.SquarePlane(GameObject) and Get.Board(GameObject) are plain static helpers that call GetComponent with a string name and cast the result. Marking their first parameter with `this` makes them extension methods on GameObject, so callers can write gameObject.Board() or gameObject.SquarePlane(). Existing Get.Board(x) calls still compile. This only works if Get is a static, non-nested class. I expect it already is, since it holds only static members, but I need to confirm that.

I am also adding a shared SIN_60 constant next to DEFAULT_RADIUS. That way hex spacing code can use one value instead of each file computing its own. One risk: a `Get` name may be ambiguous where several namespaces are imported, which is why some callers now fully qualify it as Torvavan.Seldelio.Get. A test should check that gameObject.Board() returns the same component as the static form, and null when the component is missing.